The model-binding tests have grown long and noisy. The diet history test is meant to cover adding, editing and deleting followups in one request, but it also checks allergy fields. The access token test checks every property by hand after reading the token back, so it has to be edited whenever the token gains a field. The operation record search test asserts every trivially bound value. I want these tests trimmed so each one checks only what it is about, stays readable, and still catches binding regressions.

Right now `DietHistory_AddsEditsAndDeletesFollowups_InOneRequest` sends `hasAnyAllergies` and `anyAllergies` in its JSON, then checks `form.AnyAllergies` equals "nuts" and that the new followup's `Notes` is null. None of that relates to followups. The test's real subject is the followup list, `Followup_Deleted`, and the `MedicalOperationId` seen through `IMedicalOperationInterfaceViewModel`. I'll take the allergy fields out of the payload and drop those two assertions. The weight, waist and null-chest checks on the added row, the id on the edited row, and the deleted ids stay. So does the check that binding "{}" gives an empty `Followup`.

The access token test builds a `DoctorAccessToken`, serializes it with the `Web` options, and checks the config fragment. Then it binds the JSON back and compares about ten properties one at a time: token, refresh token and expiration, profile id and name, operation types, `pageSize` read from `Config` as a `JsonElement`, clinic name and the single branch. That list has to be kept in step with the type by hand. A simpler check with wider coverage is to serialize the bound object again and require the exact same JSON. Any property that fails to read back, or reads back with a different value, shows up as a mismatch, including fields added later. This relies on stable output from the serializer. Property order comes from the type, so it should hold. `Config` becomes a `JsonElement` on read and should write back as the same object. The `DateTime` expirations should round-trip in the same format. There is one trade-off: a property that is ignored in both directions drops out of both strings and would go unnoticed. The `Contains` check on `config` still covers the write side for that part. I accept this because the test is about read/write symmetry. The `noBranches` check for an empty `branches` array stays as it is.

In the search test, the model is bound as `OperationRecordSearchModel`, held in a `SearchModel` variable, and must come back as `OperationRecordSearchModel`. What is worth checking is that the date string parses to `new DateTime(2026, 1, 1)` and that fields left out of the request stay null. Checking `PatientId` and `OperationList` adds little over plain binding. Checks for `OperationDateTo`, `OperationCategoryList` and `IsDoctorCase` are enough for the null side, so I'll drop the `Notes` and `Code` null checks. The payload itself stays the same.

Only test code changes, and no production types. What the tests should still pin down: followup add/edit/delete binding, a lossless token round trip plus its config shape, and date parsing with null defaults on the search model.